Dialog failures in the presentation layer go to a single shared log. There is no way to tell that they came from the UI or to filter them. The same is true of the other modules. When the error, info or question dialog cannot be shown, the message should go to a logger scoped to the presentation area, so each area's output can be separated.

Right now the error, info and question dialog helpers catch any exception from showing the dialog and call Log.Debug with a format string and the exception. That Log is probably the general one reached through TelnoRen.Common. The logging service now exposes per-area loggers: the TrackMan parser is moving to Log.Collect, for example. So this file should use Log.Present from TelnoRen.Services.Logging, which means adding that using directive. The per-area logger's plain Debug probably takes a single message, so for the format-plus-argument calls I switch to DebugFormat and keep the message text unchanged. I still need to check that the two Log names do not become ambiguous once both namespaces are imported.

Behaviour must stay the same. Each helper still swallows the exception and returns dialog.Result. A test could check that a dialog which fails to show still returns its default result and does not throw. That test needs Log.Init called first, as the new parser tests do.